The element filter helpers sit in a namespace with an unreadable, meaningless name. Anyone reading the lookup and ribbon code has a hard time telling what those references do. The namespace should get a descriptive name that says it holds criteria-based element filtering, and everything using it should keep working.

Right now the lookup's element check calls Passes on ElementFilters three times: once each for CategoryFilter, FamilyFilter and ParameterFilter. Each call is fully qualified through global::x44c5cb90bf355eb0. If a filter is set and the call returns false or null, GetValueOrDefault makes the element fail. That logic is fine. The problem is that the namespace name tells a reader nothing. I'm renaming the namespace to CriteriaFilters, which describes what ElementFilters does. The behavior stays exactly the same: same class, same method, same argument order, same null handling.

I'm keeping the global:: qualification here instead of switching to a using directive. A nested App namespace could shadow the name, and the explicit prefix already guards against that. Elsewhere, the using directives in the ribbon browser, scheduling and other files have to switch too. The namespace declaration itself also has to change. I'll probably search for any leftover references to the old name. A build with no changes to the lookup's filtering results is the main check.